In the quick orders editor, moving a template up or down goes wrong when the group also holds templates the tree does not show. Some templates are hidden because their strategy is disabled, and some group headers have no permission. For example, with Iceberg disabled and sitting between TWAP and Ordem Agendada, moving Ordem Agendada up leaves it after TWAP in the saved order. Once Iceberg is enabled again, the order is not what the user saw. Moves up, down and out of a group should reorder the saved templates the way the tree shows them.

When a node moves up or down within its parent, btnMoveUp and its down counterpart swap the tree nodes. They then call qon.Parent.SwapChildren with selectedNodeIndex and its neighbour. The existing comment says this only works if each node's view index equals its index among the model's children. That assumption fails whenever the model holds templates the view leaves out, such as disabled strategies or groups without permission. In the Iceberg case the model swap hits the wrong pair. The same goes for moving a node out to its grandparent. There gparentOrder.InsertChild is given selectedNodeIndex, or selectedNodeIndex + 1, which is a view index within the old parent and has little to do with where the parent sits among the grandparent's children.

I don't want to keep a mapping between view and model indexes. Instead I resolve the real model index each time. For the swap I look up qon and the neighbouring node's template in qon.Parent.Children and swap those two indexes. For moving out, I insert at the parent's own index in gparentOrder.Children when moving up, and one past it when moving down. That places the template just before or after its old group, which matches what the tree shows. It seems simpler to adapt the model to follow the move than to make the tree show hidden templates.

Getting the neighbour's template has one edge case. A header kept for a group without permission has no Tag. I add a small helper, ModelOf. It returns the Tag when present; otherwise it takes the template of the first child node and returns its Parent. This assumes such a header always has at least one child node, which probably holds, since it is kept only to host visible children. Both the move-up neighbour, parent.Nodes[selectedNodeIndex] after the reinsert, and the move-down `next` node go through ModelOf. The UpdateChildPositionIds call after moving out stays as it is.

A test should disable Iceberg, select Ordem Agendada, press move up, and re-enable Iceberg. It should then assert that Ordem Agendada comes before TWAP in the rebuilt tree. That ties the model order to what the user saw.